Several VCIN tests end by signing out of VCIN with the same inline sequence of grid selection, logout click and status wait. The copies can drift apart. I want one shared sign-out step so cleanup stays identical everywhere and later tests find VCIN logged out.

Today, when this test was not already signed in, it signs VCIN out itself. It shows the c1DtpLogin tab and selects the VCIN row, column 1, of the grdQuerySystems C1FlexGrid. It then clicks cmdLogout and waits until LoginStatus(QuerySource.VCIN) reports LoggedOut. The picture test's cleanup repeats the same four steps word for word. That copy exists so the sign-in test finds VCIN signed out, which is exactly the kind of duplication that drifts.

I'm moving the sequence into a Logout(QuerySource) method on QueryPane, next to PersonQuery and the new FillPerson helper, and calling it from both places. I keep the wasSignedIn guard so the test only undoes a sign-in it made itself. With the grid access gone, the C1FlexGrid using can go from both test files. A passing run should still end with VCIN reported LoggedOut, and the sign-in test should still pass when it runs afterwards.